Our data-folder paths (log files, ini files, file writer, profiles, custom targets input and output, calibration check output) are built by gluing names together with a hard-coded backslash. On Windows that works. Under Mono on Linux it only works when MONO_IOMAP=all is set to translate the backslashes. Without it, we get one odd file name full of backslashes instead of a real folder tree. Please make these paths use the platform's own separator, so the application finds and creates its folders on Linux without IOMAP. Windows results must stay exactly as they are today.

Today every directory getter in this class builds its result through a private Combine helper. It appends the string to the first part if that part already ends in a backslash, and otherwise inserts a backslash between them. The chain is the same in each getter: the ProgramData directory from _windowsHelper, then the company name, then the product name, and in some getters a subfolder such as LogDirectory, ProfileFolder, CustomTargetsOutputFolder or CustomTargetsInputFolder. The helper's own comment admits that this depends on Mono's MONO_IOMAP=all to turn the backslashes into real separators when the path is used.

That dependency is the problem. On a Unix file system a backslash is an ordinary character in a file name. Without IOMAP, a ProgramData root such as a forward-slash path becomes one directory entry with "\PelmeZa\PelmeZa Shop Floor Control\LogFiles" stuck onto its last segment. The folders are never created where anything else expects them, and the logs and ini files end up scattered or missing.

I could keep the helper and swap the literal backslash for Path.DirectorySeparatorChar. Instead I'll delete it and call Path.Combine directly. Path.Combine already does the trailing-separator check, and it treats either the primary or the alternate separator as "already terminated". A hand-written check on one character would miss a ProgramData root that ends in a forward slash. It also removes a private copy of framework behaviour that someone would have to keep in sync. On Windows, Path.Combine produces the same backslash-joined strings as before, so existing installations keep their folders.

There are edge cases where Path.Combine behaves differently from the old helper. If the second argument is rooted, Path.Combine returns it unchanged instead of appending it. The company, product and folder names are probably plain names, so this shouldn't arise, but it is worth a glance. A null argument now throws ArgumentNullException. Before, a null first part failed at EndsWith and a null second part quietly produced a path with a trailing backslash. Depending on the runtime, Path.Combine may also reject invalid path characters, which the old concatenation let through. I still need to check what GetProgramDataDirectory returns on Linux, because the whole chain is rooted there.

The same hard-coded pattern exists in other places. CombinePath in the IO file utility does the identical backslash check and should call Path.Combine too. The archive-path setter in the auto-archive code forces a trailing backslash so that GetArchiveFullPath can concatenate the file name directly. It should add Path.DirectorySeparatorChar instead. Its comment says the path belongs to SQL Server, so I'll trim that justification and look at how that path is actually consumed before relying on it. Comments that show the Windows example layout under ProgramData can stay, since that layout is still what Windows produces.

For tests, I want each getter checked against a stubbed _windowsHelper. With a Windows-style root, the expected strings should be unchanged, for example ProgramData\PelmeZa\PelmeZa Shop Floor Control\LogFiles. A root that already ends in a separator must not produce a doubled one. Expected values in the tests should be built with Path.Combine or Path.DirectorySeparatorChar rather than literal backslashes, so the same assertions pass on Linux and prove that no backslash appears in the output there. The ini, file-writer and calibration-check getters should still return the product folder itself with no subfolder.